In the designer, tab pages added through the control's designer action are not real designer components, so they don't show up properly, aren't serialized and can't be undone. Toggling rendering also bypasses change notification, so the form isn't marked dirty and undo ignores it.

AddTabPage builds a TabPage with a plain constructor, so the design surface never learns about it. It gets no site or name, it is not written out by code serialization, and the undo engine doesn't track it. ToggleRendering flips _control.IsRendered directly. That skips the component change service, so nothing raises changing/changed events, the document isn't marked modified, and undo can't revert the toggle.

The fix is to go through the designer infrastructure. For the page, I'll ask GetService for IDesignerHost and call CreateComponent(typeof(TabPage)). If no host is available, as probably happens outside a design surface, I fall back to new TabPage() so the method still works. For the toggle, setting the value through the PropertyDescriptor from GetPropertyByName("IsRendered") raises the proper notifications. Writing to the property directly would not. I still call Invalidate afterwards. Tests should check that an added page is sited and named and appears in serialized output, that toggling marks the document dirty, and that undo reverts it.